The race manager has three small faults. When rain starts, drivers are shown the wrong tyre image. Clearing online rivals from the list can leave one behind when two sit next to each other. A car-change handler looks up the driver by driver ID instead of the selected car's ID, so it can update the wrong driver or none. Each of these should behave correctly.

When rain switches a driver to "LL" tyres (weatherTyreInt 1), the handler sets CurrentTyreShow from "tyrerain.png". The wet tyre image is probably "tyrewet.png", and the image should match. The online-rival removal loop walks ListData forward and removes as it goes. After a removal, the next entry slides into index i and the loop never checks it, so two online rivals in a row leave the second one in the list. Walking backwards from Count()-1 down to 0 avoids this without adjusting the index by hand or building a separate list. It also removes every online entry, whether adjacent or at either end of the list.

The other car handler filters race.Drivers with d.ID == e.ID. Here e is a car, so that compares a car ID with a driver ID, while _CarChanged matches on SelectedCar.ID. I'll match on d.SelectedCar.ID the same way. I should still check whether SelectedCar can be null for any driver here, because that lookup would then throw. Tests should pin down three things: the wet image on rain, that two adjacent online rivals are both removed, and that a car event updates the driver who owns that car.